When property definitions are loaded from the settings XML, any property whose node is missing or whose validator cannot be resolved ends up as a null entry in the properties dictionary. Later code that walks the dictionary, such as the debug logging of hash codes, can then throw. Separately, hash-converted properties are always treated as equal to the device value, so changed settings are never written. Unresolvable properties should be dropped cleanly, and hash-converted properties should be compared correctly.

Right now the loader builds a KmwsProperty and sets its Convertor and SyncId. It then writes the result of LoadSupportedParametersValidator straight back into properties[propId]. The existing comment says that result is null when the node is null or the validator cannot be resolved, so a null value gets stored under a valid key. In the set path, the loop over props.Values calls o.GetHashCode() on each value, which throws NullReferenceException on such an entry. Other lookups like properties[prop1.ID].Convertor probably have the same exposure.

The fix is to keep the loader's result in a local. If it is non-null I store it. If it is null I remove the key, rather than leaving the half-built property in place. I won't keep the property without a validator. The comment makes clear an unresolved property isn't meant to be usable, so removal matches the intent. As a defensive measure I'll also make the hash-code debug line tolerate null, logging 0, in case props comes from somewhere else.

The comparison bug is simpler. In the else branch, HashConvertor.Compare(deviceValue, value2Set) is called but its result is thrown away. equalsResult therefore keeps whatever value it had, which the comment says is true, and hash-converted values look unchanged. Assigning the result to equalsResult fixes it.

Tests should cover three things. An XML property with an unresolvable validator must be absent from the dictionary, not present as null. The set path must log without throwing. A hash-converted property whose value differs from the device must report not-equal.